The acid chamber inside the snake has no tests. This is the area the developer key 3 jumps to, next to the liver's first palp. Nothing checks three things there. Touching a liver palp should play Reksio's touch scene and then animate the palp itself. Acid drops should fall from their spots, splash on the floor, go out and fall again. A drop landing on Reksio should play one of his two acid scenes. The chamber should be reachable in the test host, and these three behaviours should be covered so that regressions in the chamber show up.

The existing tests in this class walk Reksio through the snake's interior with `Enter()` and `Done(host)`, click colliders, and check cutscenes and items, as the Piorko pickup test does. Nothing yet reaches the acid chamber. I'll add a `Chamber()` helper. It enters, finishes the intro, turns on `AdventureManager.IsDeveloper`, presses Alpha3 and waits a second. It then asserts that the area is `WWConsts.Paths.Sciezka_SrodekLewo`, so a broken jump fails there and not deep inside a later test.

For these tests to mean anything, the scene the test host builds has to contain the chamber's parts. The AcidScript is found by type, not through a name table. So I'll have the scene builder attach it to an object of its own that doubles as the floor the drops land on. That floor has to survive leaving the path and let clicks pass through, so it goes on the IgnoreRaycast layer. The builder also needs to make AcidScript's three drops, their spots and their DropRainScripts, plus each drop's splash pieces. Each drop needs a renderer, a rigidbody, a trigger collider and a particle emitter. The liver's palps also have to be the Animation2D on the `WatrobaMacka1..4` colliders. In the test, I'll find the AcidScript with `FindObjectOfType`, which matches how the builder attaches it.

Timing is the tricky part, so the waits for cutscenes, animations and splashes are bounded polling loops rather than fixed delays. For the palp, I assert the touch cutscene right after the click. Then I poll until the palp's Animation2D plays, because it only starts after Reksio's part. For the hit on Reksio, I move `acidSpots[0]` three units above him. The scene is picked between `AcidTouchedRex1` and `AcidTouchedRex2`, so the assertion accepts either one.

For the falling test, I first wait until a drop is active and its splash is not showing. Only then do I measure its height, so I don't sample a drop that is mid-splash or reset. The test should pin down the whole cycle. The drop's y has to drop over 0.3 seconds. Later the splash parent becomes active and the drop's rigidbody turns kinematic. After a further 3 seconds the drop is inactive again, ready to fall anew.